The ChannelListPanel options interface is awkward to implement: some members are properties and some are methods, so every options page and dialog that hosts the panel ends up with a mix of getters and calls. The audio engine's MIDI lists also have names that do not say what they hold: "instantiated devices" for MIDI ports, and "auto start" and "auto stop" for the lists of MIDI clock devices. I want clear, consistent names across the engine and everything that implements or reads these members. Behaviour must not change: the same ports, clock selections and sensitivity should load and save exactly as before.

Today the MIDI clock options page implements the panel interface with expression-bodied properties: IsGrouped, AllowsSecondary, AllowsPrimary, ShowsAliases, HasSubEntries, SupportsEnabling, GetClipboardFormat and ItemType. SupportsDefault, GetInitialItems and CreateItem are already methods. The split looks arbitrary. GetClipboardFormat is the worst case, a property named like a method. Because the interface itself is changing shape, every implementer has to follow. That includes the controller settings dialog, which uses full get-blocks for the same members and will change alongside this page.

The plan is to make each of these options a parameterless method. ItemType becomes GetItemType, which matches the verb form of GetClipboardFormat and GetInitialItems. I considered the other direction, turning everything into properties. I rejected it because SupportsDefault takes an argument and GetInitialItems does real work, so methods are the only shape that fits every member. The values themselves stay the same on this page. It is ungrouped, allows both primary and secondary entries, shows aliases, has sub-entries, supports enabling, and uses Strings.Options_Core_ClipboardFormat and typeof(MidiDeviceBase).

The second part is the audio engine's list names. InstantiatedInputDevices holds MidiInputTrack items and InstantiatedOutputDevices holds MidiInputChannel items. These become MidiInputPorts and MidiOutputPorts. AutoStart_InputDevices and AutoStop_InputDevices are filled from the clock checkboxes, so they become MidiInputClockDevices and MidiOutputClockDevices. The rename must keep the pairing exact. MidiInputPorts still holds MidiInputTrack and MidiOutputPorts still holds MidiInputChannel, in GetInitialItems, in the _hasVirtualInputs check during layout, and in ApplyChanges. In OnDidLoad, entries built from MidiSender.GetDeviceNames are checked against the input-clock list, and the registered native window items are checked against the output-clock list. In ApplyChanges, an entry with IsEnabledGroup set goes to MidiInputClockDevices and the rest go to MidiOutputClockDevices. If those get crossed, user selections would silently move between lists, so I will keep each old name mapped one-for-one onto its new name.

The engine members are shared, so other readers have to move too. The bundle importer looks up input ports through the engine and needs to read MidiInputPorts. The MIDI routing options page is getting the same treatment for its router and plugin lists. One thing still needs a look: if the engine's settings are persisted by member name, renaming the clock and port lists could drop saved data on upgrade. I will check how those lists are serialized before assuming the rename is harmless for existing users.

The edge cases are mostly about preservation. ApplyChanges clears and rebuilds the lists wholesale, so anything the panel does not return is lost. That was true before and stays true. Unchecked entries are still dropped, so clearing a box still removes the name. Names filtered out by IsInternalVirtualInputDeviceName still never appear in the list. The comments about cloning working copies and recording virtual inputs before edits still apply unchanged.

A test should open the page against an engine with known input and output ports and known clock device names, then apply without edits. It should assert that MidiInputPorts, MidiOutputPorts, MidiInputClockDevices, MidiOutputClockDevices and MidiClockSensitivity come back equal to what went in. A second case should check one device in each group and confirm it lands in the matching clock list. A third should uncheck an entry and confirm it disappears from that list. The interface change itself is checked by the compiler across all implementers.